The panel screen collection's Add method and indexer getter each copy a value into a temporary local under the lock, then return that local after the lock. The extra variable adds noise without adding behavior. I want them written more directly, with exactly the same results and locking.

Today Add declares an int result, assigns List.Add(panelScreen) to it inside lock (m_SyncRoot), and returns it after the block. The indexer getter does the same with a PanelScreen ret cast from List[index]. In C#, a return from inside a lock block still releases the monitor, because the lock expands to try/finally. So returning straight from inside the lock keeps the same guarantee: the read or add happens while m_SyncRoot is held, and the value goes back to the caller. Exceptions behave the same as well. An out-of-range index or a bad cast still throws inside the lock, and the lock is still released. The setter and the other members stay as they are.

The same pass also drops a pointless local in a ScanSettings setter, where value is copied into color only to be switched on. That one should switch on value directly. No behavior changes, so tests only need to confirm that Add returns the new index and that the indexer returns the stored screen.